The newbie tasks "pass hard story 3" and "pass story 5" show the wrong progress target: they count the acts of the next story over, not the story the task names. The required progress should equal the act count of the named story, so the task completes correctly.

When the newbie task sets NeedProgress, StoryHard3Pass asks StoryManagerModel.Instance.GetOtherDiffcultyStoryModelByStoryId(3) and Story5Pass asks GetStoryModelByStoryId(5), then takes Acts.Length. The enum names count stories from one, but the story ids these lookups take are probably zero-based. So each task reads the acts of the story after the one it names. If the two stories have different act counts, the bar is wrong and the task can finish early or never finish. For the last story, id 5 may not even exist. The simplest fix is to pass the zero-based id, 2 and 4.

I could change how the lookups index stories instead, but other callers probably rely on the current id scheme, so I keep the change to this switch. It is still worth checking that the id convention really is zero-based, and that whatever feeds progress into these tasks uses the same ids. A test should pin that NeedProgress for each task equals the Acts.Length of hard story 3 and normal story 5 as players see them.